The MenkSoft, SianBilig and FangZheng toolbar buttons on the main window currently do nothing when clicked. MenkSoft and SianBilig should convert each line of the input box to Unicode Mongolian and apply the word corrections. FangZheng should let the user pick a FangZheng 2000 file, show its text in the input box and convert it. Without this, the converter cannot be used from the interface at all.

The designer code builds the three buttons with text, images and tooltips, but never connects a Click event, so pressing them has no effect. I'll subscribe menkSoftToolStripButton_Click, sianBiligToolStripButton_Click and fangZhengToolStripButton_Click in the designer. I'll put the handlers in the form's code file, with one shared routine so the two encodings don't duplicate the work. That routine runs each input line through the converter, then through MongolianCorrection using a map built once in the constructor from Correction.dat. FangZheng files carry MenkSoft glyph codes, so after reading a file into the input I run it through the MenkSoft path instead of writing a separate pipeline. The include-command checkbox controls whether command blocks are kept.

Tests should click the buttons with PerformClick and check the output. They should cover an empty line kept between lines, a suffix joined with U+202F, and a correction entry that splits a key word. Empty input should clear any old output. For a temporary FangZheng file, the tests should check both the input text and the output text, with the checkbox on and off.